The equipment mediator spells its local attribute-item variable as `attributItem`, a misspelling of "attribute". The same kind of typo appears elsewhere in the codebase (`trailConfig` for a trial config). Names should be spelled correctly so the code reads cleanly and search works. Behavior must not change.

In `EquipMediator`, a local named `attributItem` appears in two places. The first is the loop that toggles visibility of `usedAttributes` entries: everything is shown when `isShowAttribute` is set, and otherwise entries at index 4 and above are hidden. The second is the block that, when `usedAttributes.Count <= 2`, clears `attributes[3]` and `attributes[4]` with `SetAttribute(-1, "", 0)` and appends them to `usedAttributes`. The missing "e" is only a spelling problem. A misspelled name makes grepping for "attribute" miss these spots. I'm renaming it to `attributeItem`. The same kind of cleanup renames `trailConfig` to `trialConfig` in `RoleOrWeapSkinTrialMediator`.

Both occurrences are locals scoped to their own blocks, so nothing outside the method refers to them. No serialized field or public member changes, which means Unity scene and prefab data and other classes are unaffected. I'll rename every use within each block, including the reassignment to `attributes[4]`, and leave the indices, conditions and calls alone. There is no new behavior for a test to pin down. The build compiling, plus the attribute panel still showing or hiding the same items, is the check.